When a coin is gained right after one is lost, or the other way round, the coin counter's gain and loss feedbacks play over each other on the same icon. The icon can end up hidden or at the wrong size. Each new feedback should cleanly replace the one still running.

Today the gain path starts GoodFeedback and then calls StopCoroutine(BadFeedback()). The loss path does the reverse with GoodFeedback. Each of those calls builds a fresh enumerator, which never matches the one that is already running, so nothing is stopped. The loss blink toggles the icon's active state, and the gain animation changes coinIcon.localScale. When they overlap, whichever is cut off leaves its last state behind: the icon can stay inactive or stay scaled. I could store the Coroutine handles and stop them one by one. StopAllCoroutines is simpler, though, and I believe these two feedbacks are the only coroutines on this component, which I should confirm.

Stopping a coroutine in the middle does not undo what it already did, so each path has to restore the other's state. Before a gain, I set the icon active again. Before a loss, I reset the scale to Vector3.one. Stopping has to happen before the new StartCoroutine, or the new feedback would be stopped as well. A test should trigger a loss and then a gain a frame later, and check that the icon is active and stays shown. It should also trigger a gain and then a loss, and check that the scale comes back to one.